The C-MOVE retrieve test only checks a study held uncompressed, so nothing shows what happens when the archive holds images as JPEG and offers JPEG first when sending them back. A retrieve of such a study should succeed with no error and save the same dataset the archive holds. The test should cover this for at least one retrieve method.

Today TheRetrieveFilesTheStudyByStudyAndSeries builds a single image with Image, indexes it into a dcmqrscp archive through StartArchive, runs DicomMove with the given retrieveMethod, and compares the saved file with a.dcm. StartArchive cannot pass any option to dcmqrscp, so the archive always sends with its default proposal. A JPEG study therefore never reaches our receiving side, and a failure to accept that syntax would go unnoticed. I am adding a second theory parameter with the dcmqrscp options. When it is not empty, I compress the image with dcmcjpeg (+eb +un -ot) into j.dcm and index that file instead. StartArchive takes an optional options string that goes before -c, so every other caller stays as it is.

The expected result has to be whatever the archive held, so the assertion compares against Dataset(held) and not the fixed a.dcm. For the plain cases held is still a.dcm, so those checks do not change. I only add the JPEG case with method 0. Whether the receiving side accepts JPEG as offered probably depends on DicomMove's association setup, and I still need to check that. The test pins down three things: ErrMessage is empty, the saved file's dataset matches the compressed source, and exactly one file is loaded at the expected study/series/instance path.